The main window does not build against the current framework. Its two partial files name different base classes and interfaces. Its hot key handling and its check for child views use types that no longer fit. It also reads the application instance with a property access where the rest of the code calls a method.

The main window should build again with a single, consistent set of base types. It should keep its current behaviour: reacting to an edition change, enabling or disabling task commands, and noticing, updating and re-registering the primary and secondary global hot keys when the model changes them.

This part of MainForm2 handles three jobs. On an edition change it gets the AchieveApplication instance and applies the product title, the highlight colour and the layout reset before any view closes. It then walks the MDI children, casts each one to a view type and skips the ones that do not cast. UpdateCommandStates reads AllowsTaskCommands and enables or disables commands such as ViewGotoProjects and FileNewProject. The hot key code compares the model's key code and modifiers with the stored hot key objects and marks a change if either differs. When needed it creates a new object with a post-incremented static id, or updates the existing one, and then calls Register so the new key takes effect.

The failure is about consistency across the partial class. The other half of MainForm2 is moving to DocumentMainForm plus ICommandRouter, IViewActivationListener, IModelFormHost and ICommandContext. Partial declarations may not name different base classes, so this half must agree. That file also now types hotKeyPrimary and hotKeySecondary as HotKey. The calls here to ViewKey(), ViewModifiers(), SetKey and SetModifiers, and the construction through SchedulerView, no longer fit those fields. Elsewhere the code calls AchieveApplication.DetailSyncEnabled() as a method, so the two property-style reads here are out of line too.

I could leave the base list off this half entirely, since C# lets one part omit it. I would rather repeat the same list in both halves so a reader of either file sees the full shape of the class. For the hot keys I will use HotKey's Key and Modifiers properties for both reading and assigning, and cast through HotKey.HotKeyModifiers. That matches how the other half treats the fields.

For the child-window loop I will cast to DocumentFormBase instead of ProjectTimeCommitment. It is probably the shared base of the document views, so the close logic reaches every view rather than a single type. I still need to confirm that hierarchy.

The edge cases stay as they are. The key is compared before the modifiers, and either difference counts as a change. The ids only move forward because of the post-increment, so an id is never reused in the process. Register runs after an update as well as after a creation. The secondary key still comes from GetSecondaryHotKey() and its EIHKeyCode and EIHModifiers. A child window that does not cast to the view base is still skipped. The title, colour and layout reset still run before any view closes.

Other code has to line up with this. HotKey must expose settable Key and Modifiers, a nested HotKeyModifiers enum, a constructor taking id, key and modifiers, and Register. AchieveApplication.DetailSyncEnabled must be a method returning the instance. DocumentFormBase must exist. The other half also swaps HandleHotKey for Register when the form is restored, and changes ViewActivationProcessing to take IView. I need to check both of those against DocumentMainForm.

A test should pin down the following:
- Changing the primary or secondary hot key in the model leads to a registration with the new key and modifiers.
- An unchanged key does not count as a change.
- Successive new hot keys get distinct ids.
- An edition change sets the title from ProductTitle.
- Command states follow AllowsTaskCommands.